BKUtility carries redundant casts that clutter the arithmetic and trigger static-analysis or IDE warnings about unnecessary casting. Examples are a byte value cast to byte, and a second float cast on a divisor that already gets promoted to float. Please tidy these so the code reads cleanly, while every computed position and count stays exactly the same.

Several helpers in BKUtility cast more than they need to. The byte-returning method declares nResult as a byte and then returns (byte)nResult, which does nothing. In the count-scaling method, nLimitCount is already cast to float, so casting nMaxCount to float too is redundant: Java promotes the int divisor to float anyway. GetMoveXPos and GetMoveYPos divide ((float)nMoveValue) by ((float)(nMaxCount-1)), and the outer float cast on the divisor is redundant for the same reason.

I am dropping only the casts that have no effect. I keep the float cast on the dividend in each case, because that cast is what stops integer division. Removing it instead would truncate the result and change behaviour. Because binary numeric promotion gives the same float operation, the results stay bit-for-bit identical. That includes nMaxCount being 1 in the move helpers, where float division by zero still gives infinity or NaN, just as it does today. A quick test comparing GetMoveXPos and GetMoveYPos outputs across a range of counts would pin this down.